The native bridge calls that fill a cooperation data object, such as NTBridge_GetGenericData, NTBridge_GetProjectData and the Next...Data enumerators for CAD, road, surface, point, point cloud, image and common-file data, do not work as their documentation promises. The comments say a freshly constructed object has cbSize set when the native side reads it, but the native side probably does not see that value, so it can reject or misread the structure. I want every one of these calls to pass the caller's cbSize in and still return the filled-in values. The doc comments should describe the real behaviour.

Each NTBridge_Get...Data and NTBridge_Next...Data declaration passes a cooperation data class to the native library with only [Out]. The summary above NTBridge_GetGenericData says [Out] copies the native values back into the managed object. It also says the object must be freshly constructed so cbSize is already set when the native side reads it. A later comment says the same rules apply to every Next...Data function. These two claims conflict. With [Out] alone, the interop marshaler is told not to copy managed fields into the native buffer before the call.

If these classes are non-blittable, the native side gets a buffer that never received the constructor's cbSize. That is probably the case, because the DllImports use CharSet.Unicode, which suggests string fields. The native code usually checks cbSize to validate the caller or choose a layout version. It would then see zero or junk and fail, or fill the structure wrongly. If a class turns out to be blittable, it is pinned and the attribute makes little difference. I still want the declaration to state the direction that is actually needed and not depend on that detail.

The fix is to mark every one of these parameters [In, Out]. The constructor's values, cbSize above all, then reach the native side, and the results still come back. I could instead pass a ref struct or an IntPtr and marshal by hand. That would change the managed type, every call site and the ownership rules, while the intent here is simply two-way copying. I also considered setting cbSize inside each wrapper, but without copying in, no managed-side assignment reaches the native buffer. So the change covers GetGenericData, GetProjectData and all seven Next...Data functions.

The doc comments change with the signatures. The GetGenericData summary will say the managed values are copied in before the call and the native values are copied back after it. The "same rules" comment over the Next...Data group will refer to [In, Out]. The Top...Data functions take only the manager handle, so they stay as they are. The later comment that starts "There is no [Out] here" describes a different call whose block changes are deliberately not copied back. I will leave that one alone.

On edge cases, reusing one object across Next...Data calls now sends its previous field values to the native side as well as cbSize. The comment says reuse overwrites fields on each call. That still holds as long as the native code writes every field and keeps cbSize unchanged, but I should check how the string fields are marshalled. Inline character arrays are copied harmlessly. Pointer-typed strings would be allocated for the way in, and I need to confirm that the native side does not leak or double-free them when it writes new ones. Callers that build a new object for each call are not affected by this.

A test should construct a fresh CooperationGenericData, call NTBridge_GetGenericData and check that the return code reports success and the fields are filled. That shows the native side accepted cbSize. A second test should loop NTBridge_TopCadData and then NTBridge_NextCadData with a single reused object. It should check that each item is read correctly and that cbSize keeps its constructed value after every call. Fields from an earlier item must not leak into a later one.